Starting the game in the test harness is flaky. After loading the Splash scene it waits a fixed three game seconds. The splash's Firebase check answers on another thread, so on a busy machine the main menu may not be up when tests begin. Start should return only once the menu is actually ready.

Right now the start method loads "Splash" and then calls Wait(3f). That runs the engine for three seconds of simulated game time at Scenes.FrameTime per step. The step rate does not depend on the wall clock. Firebase finishes its check on a pool thread, and the splash only moves on to the menu once that thread reports back. So three game seconds can go by in almost no real time, before the callback has run, and UI.Instance is still missing when the tests start clicking.

My plan is to step frames one at a time with EngineHost.Step and sleep a millisecond between steps so the background thread gets real time. I stop as soon as UI.Instance exists. A Stopwatch caps the loop at ten real seconds, so a Firebase that never answers cannot hang the run. After that I wait one more game second so the menu can settle. Raising the fixed wait would only move the race, not remove it. Some test files already do their own retry loops after a launch; those can probably stay. A test should check that UI.Instance is present right after start.